The atomic file helper works, but its local variable names mislead anyone reading it. In `Load` and `Delete`, the value returned by `Path.GetFileName` is stored in a variable called `destDir`, as though it were a directory. In `Save`, the backup and staging paths are called `tempPath` and `tempRepl`, which doesn't say which is the `.bak` and which is the `.new`. The recovery loop calls the random suffix a "base36" fragment, but it is a six-digit decimal number. Please make the names say what the values are, without changing behavior, so future fixes in this code are less error-prone.

This class keeps writes atomic with a `.bak`/`.new` pair per save. `Save` picks a random six-digit decimal suffix via `Next(999999).ToString("D6")`. It writes the data to `path.suffix.new`, moves any existing file to `path.suffix.bak`, and then calls `RetryReplace`. `Load` and `Delete` both start by splitting the path into a file name and a directory. `Load` then either reads the main file directly or scans the directory for a leftover `.bak` whose matching `.new` still exists, and promotes it. `Delete` removes every `.new` and `.bak` that matches the file name, then the file itself.

The logic is fine, but the names fight it. In both `Load` and `Delete`, `Path.GetFileName(path)` lands in `destDir`, right next to a separate `dirName` from `Path.GetDirectoryName`. Anyone reading `Directory.GetFiles(dirName, destDir + ".*.new")` has to stop and work out that the second argument is a file-name prefix, not a folder. In the recovery branch, the extracted middle part is called `base36Fragment`. `Save` produces a zero-padded decimal number, though, so the name suggests an encoding that doesn't exist. In `Save`, `tempPath` and `tempRepl` are both temporary, and nothing in the names tells you that the first is the backup and the second is the staged new content.

I'm going with a straight rename and no restructuring. I'll use `fileName` for the `GetFileName` result in both methods, and `suffix` for the extracted fragment in `Load`, which matches the local name `Save` already uses for the same thing. In `Save` I'll use `backupPath` and `newPath`, mirroring the `.bak` and `.new` extensions. That makes the `RetryReplace(path, backupPath, newPath)` call read as what it does. I'm also tempted to pull the repeated file-name/directory validation into a helper, or to reuse `backupPath` in the `File.Move` call that currently rebuilds the same string. Either would widen the change past naming, so I'll keep this purely cosmetic and leave those as separate decisions.

Every use has to be renamed consistently. In `Load`, that covers the two `DoCleanAndRead(dirName, ...)` calls and the `StartsWith` check. It also covers the `Substring` arithmetic, which uses the file-name length plus 1 as the start and the total length minus that length plus 5 as the count. In `Delete`, it covers the two glob patterns. In `Save`, the `File.Create` target and the `RetryReplace` arguments have to move to the new names. The arithmetic, patterns, and argument order stay exactly as they are. Only the identifiers change.

The null checks and their exception messages stay identical. The messages already say "file name" and "directory", so after the rename they finally agree with the variables they guard. One thing still worth a separate look is whether `GetFileName` returning an empty string, rather than null, for some inputs is handled. That is unaffected by this change.

Since behavior shouldn't move at all, I mainly want the existing tests to keep passing. If coverage is thin, I'd add tests for a save-then-load round trip, and for recovery when only `path.NNNNNN.bak` and `path.NNNNNN.new` exist and the main file is missing. That recovery test would catch a slip in the renamed `Substring` or `StartsWith` expressions. A delete test should confirm that all matching `.new` and `.bak` files are removed.